Several data-control helpers take an optional stored-procedure name and a query type. When the type is not 1 and a procedure name is given, they run it over the ODBC connection as a stored procedure. Passing a bare name such as spGetSQLTablesdtctMstr10101 does not reliably run through the ODBC driver, so forms that rely on these helpers fail to load grids, combos or records on the SQL Server path. Callers should be able to keep passing just the procedure name and have every such helper call it correctly. The built-in fallback procedures, used when no name is given, should keep working as they do now.

Today each helper in ClassDataControles has the same branch. When the query type is not 1, it sets CommandType.StoredProcedure. If pSqlQuery is blank, it builds a new OdbcCommand with a proper escape string such as "{call spGetSQLTablesDetailParam (?,?,?,?)}" or "{call spGetSQLTablesDetails (?,?)}". Otherwise it builds the command from pSqlQuery exactly as given. Two of the helpers keep the command they already created and only switch its CommandType, so CommandText is still the raw name.

The cause is in System.Data.Odbc. Unlike the SqlClient provider, it does not turn a bare procedure name into a call when CommandType is StoredProcedure. The ODBC driver expects the canonical escape syntax, "{call name}". The built-in fallbacks already use that form, which is why they work while caller-supplied names do not. The commands for caller-supplied names therefore need the same form.

I could change every caller to pass "{call ...}" itself. That would spread ODBC syntax across every form, and frmContacts already passes a bare name to DisplayDataTableSp. It is better to keep the contract "pass the procedure name" and wrap it once where the command is built. In each Else branch I build the command text as "{call " & pSqlQuery.Trim & "}". In the two helpers that reuse an existing command, I set CommandText to the same wrapped string right after setting StoredProcedure. The sibling partial class file of ClassDataControles has the same pattern in its Odbc helpers, so it gets the same treatment. That keeps the two halves consistent.

Because the comments say a non-blank pSqlQuery is called with no parameters, I add no "(?...)" placeholder list. Trimming matters because callers may pad names, and a stray space inside the braces is untidy at best. In the reuse case at the top of the file, a blank pSqlQuery first produces "{call }" for a moment. The blank-query block that follows then replaces sqlCmd with the built-in procedure, so that value is never executed. I still want to confirm that ordering in the second reuse helper. A caller that already passes "{call x}" would now be double-wrapped. That caller would have to switch to the bare name, and I should search for one. The callers also probably always pass an empty string rather than Nothing; .Trim would throw on Nothing, so that needs a look too.

The rest of the code should stay as it is. The CommandType.Text path for type 1 is left untouched, as are the built-in fallback strings and parameter setup. The helpers only change for a non-blank procedure name on the stored-procedure path. Other modules, such as frmUserManager, construct their own "{call ... (?,...)}" strings directly and do not go through this path.

A test should do four things. Call a fill or display helper with a bare, padded procedure name on the SQL Server path and check that it returns rows. Call it with a blank name and check that the built-in spGetSQLTablesDetailParam or spGetSQLTablesDetails call still receives its parameters. Call it with type 1 and a plain SELECT and check that it still runs as text. Finally, inspect the CommandText to confirm it reads exactly "{call name}" with no extra spaces.